When the pillbug hero burrows, its health bar should hide, and it should reappear on surfacing. Today the burrow script looks for the bar among the hero's child objects, which fails when the bar lives elsewhere. It then switches the bar's whole object off. Finishing the skill also makes an extra reset call that doesn't belong. The burrow should hide and restore the hero's real health bar and finish cleanly.

Right now NetPillbugBurrow gets its health bar with hero.GetComponentInChildren<NetHealthBar>(). That only works if the bar sits under the hero's transform. The hero's NetAttributesController already holds a NetHealthManager with a healthBar reference, so that is the bar the hero actually uses. I'll take the NetHealthBar from heroAttributesController.NetHealthManager.healthBar instead of searching the hierarchy. A test rig that builds the bar as its own unparented object needs this path too. For hiding, calling gameObject.SetActive(false) on burrow and SetActive(true) on surfacing turns the bar's object off entirely. That probably stops the bar's own updates and fights whatever NetHealthManager does with it. Setting healthBar.hidden to true under ground and false on surfacing keeps the object alive and lets the bar decide how to draw itself.

The finish path calls AttachHole, skill.SetFinishedSkill(), and then skill.ResetScriptz(). The purpose of ResetScriptz is unclear, and the burrow already has its own private ResetScript. So I'll drop that call and leave finishing to SetFinishedSkill. A test should check that the bar reports hidden while the hero is under, and not hidden after surfacing. It should also check that finishing marks the skill as done without errors.